Several protocol paths in the toolkit have no test coverage. Nothing checks that a handshake with a tuner sitting in its bootloader ends cleanly in bootloader mode. Nothing checks that a handshake whose key command goes unanswered fails with the batch error on that command. Nothing checks that waiting for readiness ignores a status the device pushes during its blackout. Nothing checks that a tuner without serial encryption can have its EEPROM and a file read with no cipher, or that a bad checksum on such a read is reported as a protocol error. I want tests that pin all of these down so regressions show up.

The existing toolkit tests drive a simulated tuner and cover writes, such as writing file 8 and checking that a failed write leaves no file on the tuner. The rest of the protocol surface has no tests. That covers the handshake outcomes, readiness after a reboot, and plain, unencrypted reads. Those paths run only against real hardware today, so a regression in any of them would go unnoticed. I am adding tests only and leaving the production code alone.

For the bootloader case I can use the simulator itself. I unplug the serial tuner, set ApplicationErased, restart it, and run the existing Handshake helper on a fresh Tuners.Protocol(Serial). The assertion is that Ex is null and BootloaderMode is true. The other tests share this simulator, so the test has to put it back as it was in a finally block: unplug, clear ApplicationErased, start again. Otherwise one failure would leave a tuner with an erased application that breaks every test after it.

The remaining cases need a device that behaves in ways the simulator is not built to mimic. I plan to use FakeDevice, which probably lives in Tests.Communication, so I need that using directive. I set its Respond callback keyed on the first byte sent. For the unanswered-key case the fake answers 'S', '?' (with TunerFixture.TunerId split into two bytes) and 'Q', and returns nothing for anything else. The handshake should then end with a CommandBatchException, and the last command written should start with 'K'. Checking the last written command proves the failure happened at that step and not earlier.

For readiness, the fake answers no ping at all. Right after calling WaitForReadinessBuildStep.ExecuteAsync, I push an unsolicited status frame built with FakeDevice.Gui. That frame must not count as an answer, so the result has to be FAILED_DID_NOT_RECEIVE_FEEDBACK. I set the result's starting value to SUCCESS so that a callback that never fires, or fires with the wrong value, cannot pass by accident. I also wait up to 5000 ms on the event and assert that it was signalled, so a hang fails cleanly.

For plain reads I want one shared helper for both tests. It answers 'V' and 'S' with 0x78. It answers 'R' with the EEPROM followed by its 16-bit sum from CRCStream.CalculateChecksum16. It answers 'M','P' with a small header carrying the file length, then the file and its sum, and 'M','H' with two zero bytes. A sumError offset added to the sum lets the same helper produce a correct device (0) or a corrupt one (1). The file length goes into the header as a single byte, so the file pattern has to stay under 256 bytes. I use 64, which is fine.

With sumError at 0, ReadEeprom with a null cipher has to return the 4096-byte pattern exactly, and ReadFile(7) has to return the 64-byte pattern, both with no error. With sumError at 1, both reads must fail with a ProtocolException rather than handing back data that was never verified. Together these pin down that the plain path really skips the cipher and that the checksum is actually enforced.